The pharmacy mapping dialog gets three things wrong. Local pharmacies are listed as unmatched even when a matching directory entry exists further down the list. The enrollment-date check almost never flags an entry, so pharmacies enrolled in the future or already unenrolled are still treated as valid. Clicking Unmap with nothing selected, with a top-level node selected, or with two nodes that are not mapped to each other can throw or clear the wrong mapping, and the button stays enabled afterward. Mismatch detection, date validation and unmapping should all behave correctly.

In LoadMisMatches, each local row (lcROW) is compared against the directory rows (lcROW1) in an inner loop. Every branch ends in a break, including the "unmatched" branches that check ncpdp_id and add the row to the unmapped target tree. So after comparing with only the first directory row, the code either finds a match or declares the pharmacy unmatched, and it never looks at the rest of the directory. The fix is to keep the early breaks for the matching branches. For a non-matching row, I continue unless lcROW1 is the last directory row, so the unmatched handling runs only once the whole directory has been scanned. I compare against msdtSource.DataTable.Rows[Count - 1] by reference, which works because the loop walks that same collection. Setting a flag and acting after the loop would also work, but adding one branch keeps the existing chain and its break behaviour intact. The summary comment needs updating to match.

InvalidEnrollemt currently returns true only when the enroll date is at or after now and the unenroll date is at or before now, both at once. That requires the unenroll date to come no later than the enroll date, so in practice it is never true. What the method should mean is that the entry is invalid when enrollment has not started yet (enroll later than now) or has already ended (unenroll earlier than now). I am switching to an OR with strict comparisons, so an entry whose date equals now counts as valid. The parse-failure path, which shows an error and returns false, stays as it is. I will update the doc comment too.

The unmap handler casts both selected nodes to PharmacyNode without checking them. A null selection, or a selected root (one with no Parent), can end in an exception or in clearing a category node. I return early in those cases. I also return if the two MapIDs differ, so that clearing them cannot break two unrelated mappings. After a successful unmap I disable cmdUnmap, because the selected pair is no longer mapped. The early returns happen after BeginUpdate, so I still need to check that the handler's finally block, or something equivalent, calls the matching end-update. Otherwise the trees would stay frozen.

Tests should cover these cases: a local pharmacy that matches only the last directory row is not listed as unmatched, and one that matches no row is listed exactly once. For the dates, a future enroll date returns true, a past unenroll date returns true, a current range returns false, and a bad string returns false. For unmap, nothing happens when no node is selected, when a root node is selected, or when the MapIDs differ.